The bundle-writing code no longer builds against the current MutableSuperBundleToc.InlineReadBundle API. The CAS file number is now a byte, and the constructor's named parameters have been renamed. The call sites need updating so the project compiles again, with the same values written as before.

There are two places that set up inline-read bundles in the patch CAS. One assigns lpBundle.CasFileNumber directly from currentCasNum. The other constructs an InlineReadBundle with named arguments: installChunkPersistentIndex, casFileNumber and entriesProvider. The bundle type has probably changed. CasFileNumber is now a byte, so passing an int no longer converts implicitly. The constructor parameters are now named catalogIndex, casNumber and decodeFunc. Both call sites would not compile against those changes.

I'll make the conversion explicit with (byte)currentCasNum in both places and switch to the new parameter names, passing the same values. I'm keeping currentCasNum as its existing type rather than retyping it, because other code probably uses it for file naming or arithmetic. The risk is a CAS number above 255, which would truncate silently. That is worth checking, or guarding, wherever the next CAS file gets allocated. A test should write a bundle and confirm that the stored CAS number, catalog index, manifest offset and size read back unchanged.